On the result page, slot diffusers chosen for a room are listed correctly. For a 6 × 8 m room that is seven VSD50-2/1050 and one 650 mm unit, with the right order codes and quantities. The technical drawing, however, does not show them as they are meant to be placed. The row should run along the room's 8 m length, sit at the across-width position the result gives (X1), and be centred along the length when arranged automatically. Users rely on this drawing to place the slots, so it must match the result.

When a picked result is copied into the arrangement data, the panel copies the result's DiffInLength into ElementsInLength and DiffInWidth into ElementsInWidth for every outlet type. It also copies the result's X1 and Y1 unchanged. For slots, the two sides count in opposite ways. The result counts its rows under its orientation. The wizard's own rows run along the orientation and are counted across it. So a slot row probably ends up drawn across the width instead of along the length. Also, an automatic row keeps the result's offset along the room instead of sitting centred.

I could change how the result counts slot rows. But that count probably also feeds the QTY text, the two order codes and the quantities, which the existing test already checks. Changing it risks those. I'd rather adapt the data in the panel. When OutletType is Slot, swap the two counts and leave every other outlet as it is. Then, only for an automatic arrangement of slots, set the along-room offset to half the length the row leaves free. For Lengthwise orientation that is Y1 = (Length − DiffLength) / 2. Otherwise it is X1 = (Width − DiffLength) / 2. Manual arrangements keep the user's offsets. I still need to check that DiffLength is the full row length including the shorter unit.

The test should read the drawn bitmap from the pictureEdit inside resultTechnicalDrawingControl. It should rebuild the scale the drawing uses: a margin of 100 pixels, or 150 when the picture is higher than 600. It then scans horizontal lines at a quarter, a half and three quarters of the 8 m length. On each line, the slot colour (blue above 100, red and green below 80) must appear, spread over no more than 0.3 m, with its average within 0.2 m of X1. That pins down both the direction of the row and its position across the width.